When I create a new ICE UDP candidate item and set its IP address, port and component, the candidate that actually gets sent does not carry those values. The sent candidate should reflect exactly what was set on the item, including its id.

Both constructors of CandidateIceUdpItem store the candidate in m_candidateIceUdp, but neither passes it to the base class. So the base runs its parameterless constructor. The public constructor also builds its own CandidateIceUdp separately from the internal one. My guess is that the base keeps or creates a different underlying candidate. If so, setters such as IPAddress, Port and Component write to one object, while the conversion to the Matrix candidate reads from another. The base class still needs a look to confirm exactly where the values are lost.

The fix is to hand the wrapped candidate to base(candidateIceUdp) in the internal constructor. The public constructor should then chain through this(new CandidateIceUdp()), so there is a single construction path and a single candidate instance. I prefer this to copying values across in each setter, which would keep two objects in sync by hand. GenerateId still runs in the public constructor body after chaining, so the generated id lands on the same instance the base sees. A test should create the item with the public constructor and set address, port and component. It should then call the non-public ToMatrix and assert that all three values and the Id match.